If I edit the polar table, switch to another tab such as Info, and then close the window or open another file, answering Yes to "save changes?" does nothing: no save dialog appears and my edits are lost. The save should happen from whichever tab I am on.

Today both the FormClosing handler and the open-file path respond to DialogResult.Yes by calling btnSave_1.PerformClick(). PerformClick only raises Click when the button can be selected. When the user is on another tab, btnSave_1 sits on a hidden tab page, so the call quietly does nothing. The close or open then goes on as if the file had been saved. I could switch the tab back before clicking, but that changes what the user sees in the middle of closing. Pulling the save logic out into its own method would mean a bigger refactor. The simplest fix is to call btnSave_Click(btnSave_1, EventArgs.Empty) directly. Passing btnSave_1 as the sender keeps whatever sender-dependent branch the handler may take. I still need to check whether the handler itself looks at the button's state.

A test should edit a cell, select the Info tab, and close the form. Answering Cancel must leave the form open with its cells intact. Answering Yes must bring up the save dialog and write the file. Answering No must close the form without touching the file on disk.